Three helpers in this converter class misbehave. Copying a grid to a DataTable fails when a cell in a kept row is empty. The selected-cells average comes out as a whole number even when a rounding precision is passed. Bulk-size conversion also converts quantities already in KG or LT. Each helper should return the correct value.

The grid-to-DataTable loop assigns `row.Cells[i].Value` straight into the DataRow. A row is kept whenever its first cell is non-null, but any later cell can still be null. The fix I want is for empty cells to become `DBNull.Value`, since that is how a DataTable represents a missing value. In the summing helper, `cantidad` is rounded with `redondeo` but `promedio` uses `decimal.Round` with no precision argument, which rounds to an integer. So 15 over 4 cells gives 4 instead of 3.75. Passing `redondeo` makes it match `cantidad`.

The unit check is `!KG | !LT`, which is true for every string, so even KG and LT go through the conversion rows. With a row like LT→KG at 0.92, an LT quantity would be converted by mistake. The condition needs `&` so that only units that are neither KG nor LT are converted. The same condition appears in `Utilidades`' `GetTamanoGranel` and `GetUnidadMedidaGranel`, so they need the same fix. Tests should cover:
- a null trailing cell producing `DBNull.Value`;
- `sumarCeldasDatagrid` returning 3.75;
- "2", "lt" staying 2 even with an LT→KG row, which also checks case-insensitivity.